Routines (functions and procedures) have no shared way to say which folder they appear under in the object tree. They also have no shared way to decide whether two parameter lists match. Each place that needs these answers has to work them out itself, and that invites inconsistent results during comparison and synchronisation. Routine types need one overridable folder name and one reliable parameter-list equality check.

The routine class today holds Body and reads its parameters through CreateParameters into an untyped IList, but nothing on it names its folder or compares parameter lists. I am adding a protected virtual method that returns GlossaryRes.Functions when IsFunction is set and GlossaryRes.Procedures otherwise. Because it is virtual, a routine kind that belongs in a different folder can override it instead of callers branching on type. Other shared helpers are moving into common base classes at the same time. Examples are GetSchemaType, a warning builder and an only-this-property-changed check, so keeping routine-specific logic here fits that pattern.

The parameter comparison is static and works on IList, because that is what CreateParameters fills. If either list is null, the lists are equal only when both are null. Lists of different Count are unequal. Item by item, a DbParameter is compared with DbParameter.IsEqual against the other item cast to DbParameter. Any other item falls back to object Equals. I still need to check how IsEqual handles a null argument. Tests should pin down the null cases, unequal counts, a list where only the parameter order differs, and mixed item types.